The device-info service can say which kinds of port a driver's models support, but it cannot answer two questions callers now need. Which PLC series have models that talk over Ethernet, as enum choices for a device's TCP configuration? And which model of a given driver goes with a given display name? Without answers, the TCP series choice and model lookups cannot use the driver folder's data.

Today the class loads the series and models from the driver folder on demand through Load(), and the only query is GetSupportedPorts, which maps a driver internal name to its PortType flags. The loaded _series list, each entry with its ModelInfoList, already holds all I need. I only have to query it, so I add two methods that call Load() first, like GetSupportedPorts does. The interface has to declare both, and the class needs the PropertySystem namespace for EnumValueDefinition.

For the TCP series, a series qualifies if any of its models has the Ethernet flag in SupportedPorts. I emit one EnumValueDefinition per series, with Name and Value set to SeriesName and LocalizationKey set to DisplayId. For the model lookup I match SeriesInternalName against the driver's internal name. I accept the display name as either DisplayId or DisplayName, because callers may hold either one. It returns null when nothing matches. Tests should check that a series whose models have no Ethernet port is left out, that both name forms resolve, and that an unknown driver gives null.